The two methods in the statement-configuration wizard that move a service up or down both rebuild the service list in SortOrder order with hand-written index loops. They keep a `maxregcount` and a `currenttotalcount` counter that is incremented but never read, and they index into a sorted copy. This is noisy, hides what the code is for, and the same clutter is duplicated in both methods. I want both rebuilds reduced to a plain pass over the sorted services. The resulting order, the items kept and the refresh of the bound views must stay exactly as they are now.

Today, after swapping SortOrder between the selected service and its neighbour, both methods create a new BindingListFilterConditionsViewModel named SortedServices. They record `maxregcount` as ServicesFilterConditions.Count and make a list ordered by SortOrder. Then they loop `i` from 0 while below `maxregcount`, adding `sortedByOrder[i]` to SortedServices.AllItems and bumping `currenttotalcount`. Nothing reads `currenttotalcount` afterwards. The sorted list is built from the same collection whose Count was taken, so its length matches, and the index loop just visits every element in order. After that, ServicesFilterConditions is cleared and refilled from SortedServices.AllItems so bound views pick up the new order.

I'll replace each loop with a foreach over `ServicesFilterConditions.OrderBy(a => a.SortOrder).ToList()` that adds every item, and drop both counters. OrderBy is a stable sort, so services with equal SortOrder keep their current relative order, just as the existing comment says. Every item still goes in whatever its SortOrder is. I keep the `.ToList()` on purpose. The source collection is cleared and refilled right after, so taking a copy up front keeps the enumeration separate from that mutation. I considered sorting ServicesFilterConditions in place or merging the copy and the refill into one step, but that would change how bound views are notified, which the comment says relies on clear-and-refill. So I leave that part alone. The two methods stay duplicated. Folding them into a shared helper would be a reasonable next step, but it is outside this tidy-up.

Edge cases: an empty collection adds nothing, same as before. A single item adds one, same as before. A test should move a service up and down, including with duplicate SortOrder values. It should check that the final order, the count, and the reselection of the matching Service all match what happens today.